In the slide and red-slide patterns, new black circles sometimes land in broken places. The circle placement picks a vertical offset of up to 2.4, but those patterns only allow a reach of about 1.67. When the offset is larger than the reach, the horizontal position can't be computed properly, and the circle ends up invalid or out of reach. Every new circle should stay within its pattern's reach.

Separately, the high score text on the end panel sometimes shows at the wrong size. It should display at its normal size.

The placement loop draws an integer from Random.Range(3, 25), which gives 3 to 24, and divides it by 10 to get dy between 0.3 and 2.4. It then computes the half-chord as sqrt(maxDistance² − dy²). For the slide patterns, maxDistance is about 1.67, so any dy above that makes the value under the root negative and Mathf.Sqrt returns NaN. That NaN flows into tempX1 and tempX2 and then into the circle's position. I'd rather not clamp the root's argument to zero, because that would still give dy values beyond reach. Instead I'll cap the exclusive upper bound at Mathf.Min(25, (int)(maxDistance * 10f) + 1), so dy never exceeds maxDistance rounded down to a tenth. For 1.67 that is 1.6, and larger reaches still top out at 2.4. A reach below 0.3 would make the range empty, and I'll still need to check which callers pass which distances. I'll also update the summary comment to state the new bound.

A test should alternate SLIDE_MODE and RED_SLIDE_MODE across repeated ProgressGame calls. Each time, it should assert that the new lastBlackCircle lies within 100/60 of the previous one, plus a small tolerance.

For the high score text, it is reparented into endPanel with SetParent, which by default keeps its world transform. Its local scale then probably ends up distorted by the panel's scale, so I'll reset localScale to 1 after the final reparent.